Planting zones and single plants draw nothing in a storey's plan drawing today. They show only in 3D, as stems under crowns. Site plans need them too, the way paths and entourage are being given plan lines. Each plant should appear as its crown's circle around its point, and a zone should show its contour.

Right now `Geometry` in `Plantings` walks `Plants(e)` and builds a stem prism, for trees only, plus a crown prism for each plant. It then returns `new ElementGeometry(parts)`, with no plan items. So the plan view has nothing to draw for plantings. Paths and entourage are getting plan outlines through the second `ElementGeometry` argument, and plantings should use the same mechanism rather than a new drawing path. For each plant I add a closed `PlanItem` "plant" made from `ViewMark.Circle(at, r)`, where r is half the spread. That is the crown's radius, but drawn at the default circle resolution instead of the 12 segments the crown prism uses, so the plan circle comes out smoother.

When `IsZone(e)` holds, the list starts with a closed "zone" item built from `PointLists.Xy(e.Attrs["contour"])`. Otherwise it starts empty. An empty zone, or one with no plants, still draws its contour. I also update the doc comment. The civil test should pin down that the storey's `view.drawing` segments include a point on the oak's crown circle 5 m from its point, next to the path and road edge checks.